The 1.3.3 authentication test files no longer build against the current validation helpers. The `QIvalidationhelper` constructor's coil argument is probably now named `coil`, and `AuthenticationHelper` probably needs to come from ElteNor. The tests should compile and behave exactly as before.

This test waits for valid messages and then builds a `QIvalidationhelper` from `ObjComm.Getupdatedmsgs()`, passing `coilType: CoilType.ePD100_TPR` as a named argument. If the helper's parameter is now called `coil`, that named argument no longer binds. I could drop the name and pass the coil positionally, as the V_2_0_1 cases do. But those cases put `ComplianceSubtestEnum.PRIMARY` before the coil. Here only the messages and the coil are passed, so a positional coil would probably land in the compliance slot. I keep the named form and just use `coil:`.

For `AuthenticationHelper`, I add a using alias to `ElteNor.AuthenticationHelper` rather than qualifying each use. That leaves the test body unchanged, and an alias wins over same-named imported types. The sibling FWC and CFF files need the same two edits. A build plus one run should confirm that ePD100_TPR still reaches the helper and that validation is unchanged.